The quote list's code lookup ignores boards backed by an index code or index group. Those boards fall through to the custom-quote or other lookups and show the wrong securities, or none. Separately, listeners of row selection get only the tick and cannot tell which custom board it came from. They need that board's ID for board-specific actions on the selected row.

The method that builds the list of NativeCodeID values resolves a board first. It uses ThirdQuotesType, or its ParentID when the title is the "all category" text. Next it checks board.CustomQuotesID and pulls the code list from SysGlobals.CustomQuoteList, and then it tries other lookups further down. Nothing checks IndexCode or IndexGroup, so index-based boards never get their constituents. QuotesTypeHelper.GetCodeIDs(board) probably already knows how to expand those, so I'll call it first whenever either field is non-empty. It goes ahead of the custom check so that a board carrying both is treated as an index board. I still need to confirm that GetCodeIDs handles the ParentID case and never returns null.

For selection, SelectedTickChanged is an Action<TickDeepLevelEntity>. I'll widen it to pass QuotesType?.CustomQuotesID as a second argument, which will be null when there is no QuotesType. Every place that assigns this delegate has to be updated to the two-argument form, and handlers must accept null or empty. Tests should check two things: an index board returns GetCodeIDs' result even when CustomQuotesID is set, and selecting with notify invokes the callback with the current board's custom ID.